The Tendering procedure events subscription page does not behave like the other business-line pages. It should open on the procedure profile instance it is asked for and save its events while keeping the user's subscription choices. Under a credits rule on saving, a company without credits should be refused.

Right now ProcedureEventsSubscriptionControllerGenerated derives from the library's Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, named by its full path. Because of that, it probably misses the behaviour the product's business-line pages share, such as checking a rule like "BusinessLine.Tendering.ProcedureEventsSubscription.ProcedureEventsSubscription.Save" before saving. I will make it derive from the bare BusinessLineControllerBase, so the name resolves through the product namespaces the file already imports. That is probably the base that AlneDex.CommonBusiness.Mvc provides, but I still need to confirm which type it binds to. I will also drop the ActionsEngine and BusinessLine.Models usings. The file does not appear to need them, and they could make the bare name ambiguous, so I want to verify that as well.

The hand-written partial controller also needs attention. Its unused usings should go. It needs to merge the page of events through the EventsModelsAdapter.Transform overload, which keeps each held event's Subscribe flag so the service's refresh does not overwrite it. The tests should check the following. An instance with no saved events shows only the header of tblSubscriptionTable and no rptAvailableEventsRepeater. Saving redraws btnTopUpdateButton and btnUpdateButton. Saved events come back subscribed on the next visit. Under the credits rule, a company without credits gets the insufficient-credits message and nothing is saved.